The endless-mode code that spawns extra bosses no longer builds, because its call for the boss's first registered spawn position does not match what `BattleManager` expects. The wanted outcome is that it compiles again and extra bosses spawn where they did before.

For each of the `extraBosses` iterations, the loop asks `BattleManager.TryGetFirstRegisteredSpawnPosition` for the boss's first registered spawn point. It falls back to `boss.position` when that call returns false. It then offsets the result with `EnemySpawnPoint.FindSafeOffset` by `ExtraSpawnOffset` (or 1.5f) times `i + 1`. The call passes `first` by `ref`. As I read the current signature, that parameter is probably `out`, and a mismatched modifier is a compile error. The fix is to pass it as `out` rather than bend the API back to `ref`, since a Try-pattern method is meant to assign its result. The `default(Vector3)` initialiser becomes redundant but does no harm, and the fallback to `boss.position` stays exactly as it is.

In another file, the `ForceEndBattle` call moves from named to positional arguments, so its parameter names are probably changing too. I should check every caller of both methods still compiles. A test should confirm that each extra boss spawns offset from the registered position when one exists, and from `boss.position` when none does.